Two journeys have no end-to-end check. In J13/J14, a player who starts the game a second time should see only the mails they have not yet taken. On a new calendar day they should be offered the next login-day reward. The server keeps its players' records next to the saved game, so this has to hold across a restart.

In J14, the daily-mission activity level should start straight away and play through to its end. Links should score, a coin from an opened box should be banked and shown, and the exchange page should list its four rows of each kind.

I want both pinned by tests so they don't regress.

The existing NetTests check that a daily mission's coins buy props and that one game's coins unlock a reward. They do this through scripted PlayerRun sessions. Nothing yet checks what survives between two starts of the game. Nothing plays the activity level itself to its end either. The server side keeps its records in GameServerPlayers.json in the player's directory, beside the saved game. That file is what a second start reads, so a test that runs twice against the same directory exercises the real persistence.

For the first test, I run one session with a fresh Player() directory. It opens the mail, takes the first mail's reward, confirms it, closes the mail, opens the activity page, takes the first login reward and quits. I call PlayerRun.ClearOfTheHourTurn first, probably so that an hourly pop-up does not get in the way of the taps.

To reach "the next day" without waiting, I rewrite the records file. I replace today's date in yyyy-MM-dd form with yesterday's. That is crude, but it moves every stamp the first start wrote. One edge case: a run that crosses midnight between the two steps would leave nothing to replace. I accept that.

The second session shows the mail list and then takes the second login item, addressed as loginActivityRewardItemPfb(Clone)#2. The test should pin three things. First, the welcome mail's title is gone while the maintenance-compensation mail is still listed. Second, day 2 carries its taken marker. Third, BATTLEPROP reads "401,3|402,0|403,0|404,0|405,0", which is two from mail 1001 plus one from day 2.

The activity level needs real board play, and a text script cannot aim at a box it cannot see. So the second test runs in-process. It uses EngineHost.Reset and Program.Start on "mainMenu", and feeds lines through a small Run helper that discards the output. After starting the game, I walk BoxManage's children for a "Box_" object on row 6, the upper row of the mud. From it I take rc = 60 + col. A link on the box takes the mud, and a link beside it opens the box.

If no box sits on row 6, rc stays 0 and the Link calls will fail. That failure is loud, which is fine for a test of a fixed level.

The board's random draw must not decide the outcome. The Link helper therefore turns each chosen cell into a carrot, setting both the sprite's type and SpriteManage's levelData. It then renames each piece "link" plus its cell and drags across them. Doing it this way avoids hunting for an existing matching triple. It also keeps the two links (rc down to rc-20, then rc-10 down to rc-30) deterministic.

After waiting out the level and closing ActiveEnd, the test opens the exchange. It asserts no engine errors and that GameDate.GetFakeCoin01ForAddUp() is 1. It also checks that the total coin text shows 1 and that propExchangeBtnArr and onceGameFakeCoinExchangeBtnArr each appear four times in Program.Show().

The level must actually start at once with its layers ready. If it does not, the game-side or scene-table setup still needs a look alongside these tests.